In WinScreenMPWrap, the clam head's state is set with bare numbers (49, 60). That makes the inactive-park and reveal-end transitions hard to read and easy to break if the talking-head state values change. The calls should refer to the named talking-head states instead, matching how WinScreen now reads.

WinScreenMPWrap drives the clam head with clamHead.SetState(49) in the STATE_INACTIVE case and clamHead.SetState(60) when the reveal finishes. In the inactive case it also snaps the head to its target and clears clamDoesReward. In the other case it snaps focus to the first button and closes any submenu. The numbers mean nothing at the call site. WinScreen already parks the same clam head using TalkingHeadLevelStart.STATES_LEVELSTART_OFF, so 49 is that off state. 60 should be the win-screen start state, STATES_WINSCREEN_START, but I still need to confirm its value on TalkingHeadLevelStart before I swap it in.

This is a pure rename, the same kind of cleanup being done in WinScreen, YetiArm and WorldNodeWarp. Behaviour must not change. I won't add local aliases in this class, because that would split the source of truth; the constants on TalkingHeadLevelStart should be the only definition. I'll leave the surrounding SnapToTarget, SnapToFirstButton and setSubMenu(null) calls alone. A test only needs to confirm that the clam head lands in the same states as before on entering inactive and at reveal end.